Comments across the tests and the TelegramMapper code still call the program "001", but it is HMIListGenerator now. Anyone reading the tests or the SCP packing code is pointed to a name that no longer exists. The doc comments should use the program's current name.

The static Run helper in Tests calls the program's Main through reflection. Both of its HMIListGenerator overloads are already named after the program. The summaries of the class and its second overload still say "the 001 program's Main", though. Other places still say 001 as well: the summaries of the mode test classes, the comment on makeSCP in TelegramMapper, and the comments in the SCP test about which program packs the files and how a name with a blank is passed. The cause looks like a rename of the program that left the prose behind. This is a wording fix, so I'll just replace "001" with "HMIListGenerator" in each comment.

Renaming identifiers is out of scope, and so is reworking the comments, because the methods already carry the right name. No behaviour changes, so no test needs to pin anything down. The build and the existing tests should pass unchanged. I should still search the solution for any "001" left in other comments. I'll also check that no string literal or path really depends on "001", because that kind of reference must not be renamed blindly.